The child-process test harness can only run the "start" scenario, which opens the main window. There is no way to drive the Run As window in its own process, with its own settings, and tell it which command to run. That leaves its OK path untested. I want a scenario that opens that window for the current user, fills in a command given on the harness command line, and presses OK. Tests should be able to pass that command when they launch the child.

Today `Main` makes a new AppDomain whose configuration file is `args(1)`. It stores `args(0)` as "scenario" and calls `RunScenario` through `DoCallBack`, then prints "RETURNED". `RunScenario` knows only "start", which runs `frmMAIN.Main` under `Ui.Run` with the shared handler. `RunChild` writes a temporary config holding the LicKey setting and starts mono with the assembly, the scenario and the quoted config path. Nothing else on the command line reaches the child domain.

`DoCallBack` takes a delegate with no arguments, so the extra input has to travel the same way the scenario name does, through `SetData`. I will join everything after the second argument with spaces and store it as "extra". In `RunChild` I will add an optional `extra` parameter, defaulting to empty, and append it unquoted. That way a caller can pass several tokens, and existing callers keep working. With nothing extra the command line only gains a trailing space, and the join gives an empty string. One edge case is that splitting and re-joining on spaces drops the caller's quoting and collapses repeated spaces. Commands whose arguments depend on exact spacing or quotes will probably not arrive intact, so the test commands should stay simple.

The "runas" case creates `fmRunAs` and shows it first. Only then does it set `txtUserName` to `Environment.UserName` and `txtCommand` to the extra text, probably so that anything the form does on load cannot overwrite them. It then clicks `cmdOK` inside `Ui.Run`, so any message box is handled the same way as in "start". A test should run the child with a known command and pin down what the child prints, that "RETURNED" appears, and the exit code.